In the segment-splitting code, the flag that records whether the collected points run opposite to the curve's direction has an unclear name, `rosilai`, which tells a reader nothing. Because this flag drives the choice of point order and where each segment goes in the list, the name should say what it means. That makes the direction handling easier to follow and safer to maintain. Behaviour must not change.

The method compares the first entry of donePointInfoList with the start point of the transformed curve flattened onto the zero plane, using a tolerance of 0.003. When they are not the same point, the traversal runs against the curve, and the flag is true. The flag then decides three things. It swaps point0 and point1 before GetCutCurve, so point0 stays the reference for reading wall information. It fixes the direction of the cut line. And it decides whether each new Segment is inserted at the front of splitedSegment instead of appended. The current name, rosilai, has no clear meaning, while the nearby Japanese comments talk about whether the rotation direction matches. I'm renaming it to reversed, which fits exactly what the true value means.

This is a rename only. The comparison, the tolerance and every branch stay exactly as they are. I checked that the flag is used only in the point0 and point1 ternaries and in the insert-at-front check, and all three change together. It is a local variable, so nothing outside the method depends on it. I see no reason for a new test. Existing tests covering same-direction and opposite-direction curves should pass unchanged, with segments produced in the same order.